The key-value data model's public methods take parameters with single-letter names like f, g and h, so the signatures say nothing about what each argument means. Anyone calling SetValue, SetValueIfMissing, Merge, Load, Save, the constructor or the change-handler methods has to read the bodies to learn which argument is the key, which is the value and which controls notification. IntelliSense and named arguments are equally unhelpful. The parameters should carry descriptive names, and the comments that refer to them should match, with no change in behaviour. The bound-object class has the same problem and should be tidied the same way.

Right now DataModel works, but its signatures are opaque. SetValue(string f, object value, bool g) stores a value under a key and raises ValueChanged only when g is true. SetValueIfMissing(string f, object g, bool h) uses three different letters for the key, the value and the notify flag. Merge(Dictionary f, bool g) takes a dictionary and a notify flag that is ORed with whether any handler is attached. The constructor's f is a file name, and Load and Save both take f as a file name too. The inline comments already have to explain "g set to false", which shows the names are not doing their job.

The fix is to rename the parameters by meaning and keep every body as it is. I'll use key for the dictionary key everywhere, including the indexer, value for the stored object and for the delegate passed to AddChangeHandler and RemoveChangeHandler, notify for the boolean that gates ValueChanged, fileName for paths in the constructor, Load and Save, and values for the dictionary in SetValues and Merge. Local variables get the same treatment: the g inside GetValue becomes values. SetIsDirty's argument becomes value. The comments that mention g in SetValue and Merge must change to notify so they still match the code.

Load's second parameter is also called g, but its role is unclear from this method. The body I'm touching only resolves the file name, calls JsonHelper.LoadJson and catches FileNotFoundException. I'd rather leave that name alone than guess at its meaning and record the guess in the signature. The constructor calls Load(null, false) positionally, so that call is unaffected either way.

The main risk is not in this file but in its callers. Parameter names are part of the C# source-level contract: any call that uses a named argument such as SetValue(g: false) or new DataModel(f: path) stops compiling after the rename. I still need to search the project for named-argument calls into these methods and update them. Overrides of the virtual SetValue can keep their own parameter names, though aligning them would be tidier. If IKeyValueStore declares these members with the old names, the interface should probably be renamed to match, so that names seen through the interface and through the class agree. That needs checking.

BoundObject has the same pattern and gets the same treatment. SetBoundObject, SetFileName and SetIsDirty take value, Initialize takes fileName, the constructors take value and type, the property accessors take name and value, and the PropertyChanged handler's args become e. Its Load keeps g for the same reason as DataModel's.

Because nothing should behave differently, tests should pin down the existing semantics rather than anything new. SetValue with a null value throws ArgumentNullException. Setting an equal value neither marks the model dirty nor raises ValueChanged. Passing notify false stores the value and sets the dirty flag without raising the event. SetValueIfMissing leaves an existing key alone even when it holds null. Merge raises the handler for every entry whenever one is attached, regardless of notify, and does not set the dirty flag, so Save writes nothing unless something else dirtied the model. Handlers added concurrently through AddChangeHandler should all fire. If these pass both before and after the rename, and the whole solution compiles, the change is doing what it should.